Dungeon generation and painting fail at the edges. When every placed room ends up a dead end, the search for a room to branch from runs past the start of the room list and throws. With a single room, the start point is shifted off the room's centre. The brush never paints the map's last row or last column. It also fails outright when no floor tilemap is assigned, even though that layer is meant to be optional. Generation should finish for any seed, a one-room dungeon should start at its centre, and the whole grid should be painted.

When the room to branch from is a dead end, the generator walks back through `rooms` with `spawn_at = rooms[rooms.Count - d]` until it finds one that is not. Nothing stops that walk. If every room is a dead end, `d` passes `rooms.Count` and the index goes negative. I'll add `d < rooms.Count` to the loop condition, so the walk stops at `rooms[0]` and branches from it even though it is a dead end. The other choice is to abort generation, but that would leave a dungeon short of `maximumRoomCount`. Branching from the first room still produces a full layout. In the same loop, the `collision` counter is never reset when a room is placed. It probably counts failed placement attempts, so failures from earlier rooms keep piling up. I'll set it to 0 in the branch that adds the room.

At the end of generation, the goal room is moved to its centre, and then `startRoom = rooms[0]` gets the same half-width and half-height offset. With one room, `startRoom` and `goalRoom` are probably the same object, so it is shifted twice. I'll skip the second shift when `startRoom` is `goalRoom`.

In `DungeonBrush.PaintMap`, `maxX` and `maxY` come from `GetUpperBound`, which returns the last index. Yet the x loop uses `<` and the y loop starts at `maxY - 1`, so the last column and the last row are never painted. The comment there even admits this. I'll make both loops include the upper bound and keep the top-to-bottom order, because each wall relies on it to clear the face of the wall above. The existing map test that expects `h - 1` rows of `w - 1` characters from `Maps.TileRows` then has to expect `h` rows of `w` characters, with a full row of `#` at the top. The bottom-wall check calls `floor.GetTile`, and the clear routine calls `floor.ClearAllTiles`. Both throw when the optional floor layer is unset. With no floor layer there is no floor below any wall, so every wall counts as bottom, and clearing simply skips that layer.

For tests, I want a fixed `Random.InitState` seed where every room becomes a dead end. The test should check that `Generate` completes with `maximumRoomCount` rooms and that `rooms[0].dead_end` is true. The tunnel generator is seeded separately, so its test should check that the same seed gives the same map and a different seed gives a different one.